Across the torvalia game code, the number of players at a table is written as a bare 4 wherever per-seat data is sized. This includes the reconnect data (current scores, hands), the leftover-tiles data (hands, drawn tiles, concealed kongs) and the score-settlement data (final scores, changes). The same literal is scattered through the replay, UI and effects code. The framework already has a shared maximum-players value, and these places should follow it. Then the seat count is defined once, and per-seat arrays cannot drift apart from it.

Right now the reconnect class sizes currjifen and handsArr with a literal 4. leftPaiData does the same for handsPai, zimoPai and anGangPai, and suanfenData does it for defen and change. None of these says where the 4 comes from. The TW_Frame namespace already exposes Hupai.CNMAXRENNUM as the table's maximum player count. I want every per-seat array here sized from that value, with a using TW_Frame added so the name resolves. The replay reader, the dismiss dialog, the seat markers, the effect points and the record screen get the same treatment, so that loops, modulo seat rotation and array sizes all agree.

One catch is that handsArr, handsPai and anGangPai use an explicit size together with an initializer. That initializer still lists exactly four new List<sbyte>() entries. C# only accepts that form if the size is a compile-time constant equal to the element count. So this compiles only if CNMAXRENNUM is a const that currently equals 4, which is probably the case but needs a check. I am keeping the four-element initializers rather than building the lists in a loop. The point of this pass is to centralise the number, not to support other player counts yet. If that constant ever changes, these initializers will fail at compile time, which is a clear signal. Other sites still carry hidden four-seat assumptions, such as the deal pattern round * 4 + 1 with batches of 4 in the replay, and comments about sites 0–3. Those still need a look later.

A test should confirm that each per-seat array in these data classes has length equal to Hupai.CNMAXRENNUM and that every list slot is non-null. It should also confirm that replay parsing still reads one begin score and one end score per seat in the same order as before.